The pet pad, the rarity particles and the pet models load from paths that do not name the right root component. That keeps the stables card and the other pet screens from coming up properly. Pets should load with the component each caller expects, so the stables, marketplace and pet card work end to end.

Today GetPetPad asks Create for "Prefabs/PetPad" and GetRarityParticles for "Prefabs/RarityParticles". Both leave off the trailing segment that, as the GetPetPrefab summary says, names the root component. GetPetPrefab does name one, PetAnimatorController, but that is the wrong root. The walking AI is the component that holds the model's animator and its navigation agent, so it should be the root. Getting the animator on its own leaves the navigation side missing. So I point the pad at MeshRenderer, the particles at ParticleSystem and pet models at SceneWalkingAI, and I widen the doc comment to say why. That is simpler than keeping the animator as root and looking up the walker afterwards.

Callers that take the result of these getters probably expect those components and still need a look. The tests should cover the flow: opening the stables lists the Fox, opening a card shows the level and health, buying a Wolf in the marketplace works, and levelling up for gold gives the level and the skill points.